The single-player campaign mode is being renamed the season mode across the game, and the checkpoint logic still expects the old mode. Checkpoint time popups, catching up on checkpoints passed out of order, and the end-of-race board on arrival or crash should all keep working under the new name. There is also a bug today: after a crash in this mode the game still thinks the player is on the track, which it does not after a normal finish. A crash should clear that state the same way arriving does, so that later screens see the race as over.

The checkpoint manager branches on `RunTimeData.Instance.GameMod == RunTimeData.eGameMod.CAMPAIGN` in four places. The first is the checkpoint time popup, which shows the target time scaled by `getLevelFactor()`. The second is the fallback that sets `_nextCP` to `cp._number` and rechecks when a checkpoint is hit out of order. The other two are `arrivalDelayed` and `crashDelayed`. The mode enum is being renamed to `SEASON` along with the rest of the project, so every one of these comparisons has to move to the new value. I could keep a `CAMPAIGN` alias in the enum, but then the same mode would have two names and checks could drift apart. A straight rename is cleaner, and the compiler will flag any comparison I miss. The `PLAYONLINE` branches keep their current logic.

While I'm in `crashDelayed`, I can see it is out of step with `arrivalDelayed`. On arrival the code sets `RunTimeData.Instance.WasinTrack = false` before it shows the end board. On a crash it shows `_endGameBoard`, calls `init(float.MaxValue)` on `ResultArray`, and calls `ResultArray.incrementRanking(false)`, but it never clears the flag. So after a crash the runtime data still says the player is on the track. That probably affects whatever reads `WasinTrack` when the player leaves the board, so I'll clear the flag at the start of the season crash path, as arrival already does. I haven't checked what the non-season crash path does with the flag, so I'll leave it alone for now and look at it separately.

A test should crash in season mode and check that `WasinTrack` is false, that the end board is active, and that the ranking is incremented with `false`. It should check that arrival in season mode still clears the flag and shows the best time. Checkpoint popups should still appear in season mode for checkpoints with `_timeDisplay` set. Online mode should still compare against the saved best times.